When a player taps an in-game notification banner away and another banner then appears on the same panel, the first banner's delayed close is still pending and hides the new banner too early. Each new banner should stay up for its full time, unaffected by any close that was already scheduled for an earlier banner.

Right now `CloseInGameNotif` in `InGameNotifPanel` starts a delayed slide-out tween, `notifTween` (a delay of `NOTIF_STAY_DURATION` by default), and gives it an `OnKill` cleanup that tells the controller the banner has closed. A tap probably calls close again with a shorter duration. That means two close tweens can be alive at once. When the next banner opens, the old close that is still waiting fires on schedule, hides the new banner, and runs its cleanup a second time. `CommonInGameNotifV2` overrides the method and has the same pattern with its own `notifTween`, so it has the same problem. I plan to keep a handle to the pending close and, before scheduling a new one, kill it if it is still active. I clear its `OnKill` first so the cleanup runs only once. I use a separate `closeTween` in the base class because `notifTween` there is probably also reassigned for the open animation, and killing that would be wrong.

The test raises an Internet banner, taps its button, checks that it is hidden, raises another, runs 60 frames, and asserts the banner is still active.